If an owner enables the back or next button on this paging UI before it starts running, StartRun hides both buttons again, so that setting is lost. Both buttons should still start hidden, but an owner's choice made before StartRun should be kept.

Today the first method (the one that looks up _nextBtn, _backBtn and _page_text from _UIBtnDic and _TextDic) only fetches the widgets. StartRun then calls SetBackBtnEnable(false) and SetNextBtnEnable(false) unconditionally after base.StartRun(). So when an owner sets up the page directions between creation and StartRun, its choice is overwritten and both buttons vanish. The cause is the order: the default is applied last instead of first.

I want to move the two disable calls to the end of that first method, right after the lookups, and leave StartRun with only its handler wiring such as nextBtn.SetOnClick(OnNext). The default stays "both hidden", but it now comes before any owner call. I'd rather not add state that remembers whether the owner already chose, because moving the default earlier fixes the problem with less code. I still need to check that the setters only need the fetched widgets at that point, and whether base.StartRun() might reset visibility itself. A test should enable one direction before StartRun and check that it is still visible afterwards, and should check that both buttons are hidden when the owner makes no call.